Converting a C# project file to a VB one has no test that checks the full result. There is nothing to catch a regression in how the project type GUID, compile items, project references, DEBUG/TRACE constants, Option Strict and the targets import get rewritten. I want one test that takes a small, realistic csproj text, converts it, and confirms it has become a usable vbproj. That way a break in any of these rewrites fails quickly.

The project-file tests cover things like refusing a target folder inside the source folder. None of them drives the project text conversion itself. That conversion runs in two steps on Conversion.Session. ReadProjectSettings reads the settings from the original text first. Then ConvertProjectFile rewrites the text in place by ref, given a flag, a null argument and a project name. Any test has to call them in that order, because the second step probably depends on what the first one read.

I'll use a small inline csproj string rather than a fixture file, with the CRLF line endings a real project would have. It needs an OutputType and a ProjectTypeGuids pair that ends in the C# GUID. It also needs DefineConstants set to DEBUG;TRACE, a Program.cs compile item, a ProjectReference to ..\Lib\Lib.csproj, and an import of Microsoft.CSharp.targets. That one text touches every rewrite I care about.

The assertions should check the output text by contains/does-not-contain, not compare it exactly. Then whitespace or element-order changes won't break the test. It should check these things:
- The GUID list ends with the VB GUID F184B08F-C81C-45F6-A57F-5ABD9991F28F.
- Program.cs has become Program.vb, and the reference now points to Lib.vbproj.
- DEBUG and TRACE have become DefineDebug and DefineTrace set to true, and no DefineConstants is left.
- OptionStrict is set to Off.
- Microsoft.VisualBasic.targets is imported.

I'll pass true and "App" to match a normal conversion. Whether other flag values are worth a separate test still needs a look.